HandsSetDialog writes the tutorial attention text into its label array using a bare number. The reader has to rely on a comment to learn which label that slot is, and nothing ties the index to the label kind. The slot should be named so the code says which label it targets. Other grid items and menus have the same problem and are being cleaned up alongside.

In the setup code, HandsSetDialog sets the title, message and button labels through their own fields. The attention text is the exception: it goes into m_Labels[2] in PointUpRed, with a comment saying index 2 is eLabelKind.DialogAttension and that the base dialog has no field for it. The enum member already exists, so the number is an unchecked copy of it. If the enum ordering or the prefab's label array changes, the literal silently points at the wrong label.

I'll index with (int)eLabelKind.DialogAttension and drop the number from the comment. I'll keep the note that the base dialog has no field for this label, because that explains why the array is used at all. Adding a field to the base dialog would be a bigger change than this needs. The cast has to resolve to the same value as before, 2, so the displayed text and color don't change. The other classes get the same literal-to-enum treatment. A check should confirm the attention label still shows the tutorial text in red.